The service's start-up work gives up if the store app has not yet written its first-launch file. When the service starts before the app's first run, the start-up flag file is never created for that session. The service should instead keep waiting for the first-launch file and write its flag once the file appears. The tests should cover this ordering, not only a case where the file already exists at start.

Today MonitorFirstLaunchFileTime checks once whether the first-launch file exists. If it does not, it logs and returns false, and CoreWorkLoad then probably stops before writing the start-up flags. The test fixture hides this, because it writes an empty FirstLaunch file before starting the service, so StartUpWorkCreatesItsFlagFiles only ever covers the case where the file is already there. I will make the monitor poll: it logs the missing file once, then loops on Task.Delay(1000, cancellationToken) until the file exists. Cancellation then surfaces from Task.Delay, so the up-front ThrowIfCancellationRequested is no longer needed. Polling is simpler than a FileSystemWatcher, and a delay of one second is fine for something that happens once. The doc comment on CoreWorkLoad also needs updating, because it should no longer say the method returns false when there is no file.

For the tests, the fixture should delete FirstLaunch rather than create it. The new test waits for the OOBECompleted file, which evidently does not depend on the first-launch file. It then sleeps briefly and asserts that the flag file is still absent. Next it writes FirstLaunch and waits for the flag to appear. I will pull the existing 30-second polling loop out into a WaitFor(Func<bool>) helper that returns the final state of the condition, so both waits share it. The short sleep before the negative assertion covers the case where the flag is written too early. Any other test that depends on the fixture's FirstLaunch file still needs a check.